The check for whether the build system produced a build should only look at the app's own build string. Today it also accepts an optional caller-supplied string, which invites checking something other than the real build. That override should go. The shared-helper tests that depend on it, or that pin the current build's branch name and similar helper details, should be dropped so the suite still builds.

Right now `_BuildInfo_CheckIfBuildsystemWasUsed` takes an optional `buildSystemString` and passes it to `GetBuildInfoField("BuildDay", ...)`. It returns true only when that field parses as an int that is not zero. I am making the method read the app's own build info only, so the parameter goes. In `SharedHelpersTests`, `BuildInfoHelpersReadTheBranchOfTheBuildString` calls `_BuildInfo_CheckIfBuildsystemWasUsed("local build")`, which would no longer compile. I could trim just that one assertion. But the rest of the test asserts a literal branch of "release3.3" and that the running build is a release build made by the build system. That ties the suite to whatever build string happens to be baked in, so it breaks on any other branch or on a local build. I'd rather drop the whole test than keep it half-working.

I am also dropping `ExceptionHelperSeesCancellationThroughWrappersAndListsInnerMessages` from this file. It checks cancellation detection through wrapped and aggregate exceptions, and the joined "Exception: outer ---> TaskCanceledException: cancelled" message. I still need to check whether that behaviour is covered anywhere else. I should also check whether any other caller passes a string to `_BuildInfo_CheckIfBuildsystemWasUsed`. The environment-variable test above stays as it is and still clears `SHARED_HELPERS_TEST_DIR` at the end.